The Windows Forms tests carry their own copies of the same helpers: finding a control by name, raising a form's activation under bare Xvfb, and showing a dialog modally while answering its message boxes. The copies have drifted apart. In the parcel-list tests, an exception thrown by the test's own steps after the dialog opens is not reported as a test failure, while the Taksator Basic tests do report it. I want these helpers kept in one shared place so every UI test behaves the same way, and so a failure inside a running dialog always fails the test.

Three test files each define `Find<T>`. The Taksator Basic and parcel-list tests also define `RunDialog` and `Activate`. All the `RunDialog` copies start a 100 ms timer. The timer clicks the first button of any `MessageBoxForm` it finds and records that box's `msgbox_text`. Once the form is visible, it starts the test's steps through `BeginInvoke`, and it closes the form after 60 s. The Taksator Basic copy wraps the steps in a try/catch. On an exception it stores the error, closes the form, and after `ShowDialog` returns it throws "The dialog's run failed" with the error as inner exception. The parcel-list copy passes `start` straight to `BeginInvoke`, so the test never gets the error from its own steps. That is the drift I want to end.

I'll move the Taksator Basic versions into one internal static class in `TalvaVo.Tests` and import it into each file with `using static`. That way the calls to `RunDialog`, `Activate` and `Find` stay exactly as written. A shared base class would also work, but it forces an inheritance relationship on test classes for what are plain static functions. The stricter `RunDialog` is the one to keep, because a test should not pass when its steps blew up.

Some parcel-list tests may start failing once exceptions surface. That is intended, and any such failures need a look on their own merits. The TaxDescription file keeps a local helper that also returns message texts. Its name should be checked against the imported `RunDialog`. A class's own member shadows a `using static` import, so nothing should break, but it is worth confirming. Imports such as `System.Reflection` or `System.Diagnostics` may become unused in the edited files. A test should pin down that an exception thrown inside `start` reaches the caller wrapped with the "The dialog's run failed" message, and that message box texts are still collected in order.